Several grid-setup methods in this Shandong business-logic class each begin by building the tick-box "选择" column bound to IsChoose. The local that holds it is named column2 in every case. The name suggests a second column or a sibling column1, but there is none, so readers stop and look for something that isn't there. The local should get a name that says what it is: the selection column that lets users tick rows. Behaviour must stay exactly the same: the same binding, header text, width and position in the grid.

In five methods of this class, the first thing done to dgBasicInfo is to create a DataGridViewCheckBoxColumn. Each one sets DataPropertyName to "IsChoose", HeaderText to "选择" and Width to 50, then adds it to the grid's Columns. The comments around these blocks already call it the check box column, the one left editable so users can tick rows. The code still calls it column2. Nothing in these methods declares a column1 before it, so the numeral carries no meaning. It also wrongly hints at ordering or pairing. I want the local's name to match what the comments say.

The need is readability and nothing more. Each of these methods then runs a long branch chain keyed on CLBM or TableName. A reader working through that chain sees column2 at the top and will reasonably wonder whether a column1 is hidden somewhere or whether this column is meant to be second. It is neither. The column is added before any branch, so it ends up first in the grid whatever the outcome.

I'm choosing chooseColumn because it echoes the bound field IsChoose and the header text meaning "choose". A name like checkBoxColumn would only repeat the type. I also considered pulling the five identical blocks into one shared helper, since the repetition is obvious. I'm not doing that here. It changes the structure of five methods for a naming complaint, and it raises questions the rename doesn't: whether every caller really wants an identical column, and where such a helper belongs. Keeping this to a rename means each method reads exactly as before apart from the one identifier.

For edge cases, a local's name is invisible at runtime, so behaviour cannot change, as long as I rename every use inside each block: the declaration, the three property assignments and the Add call. I have to check that chooseColumn doesn't collide with any other local in those five method bodies, including names declared later inside branches. C# forbids a nested local from reusing an enclosing scope's name, so a clash would fail to compile rather than misbehave quietly. The column's Name property is never set, so grid lookups by column name can't have depended on "column2". The string "column2" never appears as data anywhere, only as an identifier.

Nothing else needs to change in step with this. The variable is local to each method and never returned or stored, so callers and other files are unaffected. The surrounding comments describe the column without naming the variable, so they stay accurate. If other methods in the class build the same column under the column2 name, I'd probably rename those too for consistency. That still needs a look across the whole file.

A test, if one is wanted, should pin down what the rename must not disturb. After each setup method runs against an empty dgBasicInfo, the first column should be a DataGridViewCheckBoxColumn with DataPropertyName "IsChoose", HeaderText "选择" and Width 50. That should hold even when the table name or CLBM matches no branch, because the column goes in unconditionally. A successful build plus that check is enough to show nothing moved.